Battle and fight tuning values are hardcoded as scattered magic numbers across the UI controllers: unit divisors, fees, costs, speeds, timings and thresholds. A designer who wants to rebalance has to hunt through many files. These values should live in one central, named place so they can be tuned consistently.

In this controller, the army label on the battle map shows Army.General.Army divided by a bare 100. That is the number of soldiers per displayed unit. The same idea probably appears wherever a general's troop count turns into units, so a literal here can drift out of sync with the rest of the game. The sibling controllers have the same pattern with other literals: the 50 gold hospital fee, the 2 action-point attack cost, the turn-5 retreat gate, the 93-intelligence bomb threshold, and the move speeds and intervals. I am moving all of these into a shared GameParams class in the Game namespace. Here that means importing Game and dividing by GameParams.GENERAL_UNIT_AMOUNT.

The constant has to keep the value 100 so that displayed unit counts do not change. Integer division still truncates, so a general with fewer soldiers than one unit still shows 0. GameParams itself and any other places that use these numbers still need a look to make sure every one of them uses the shared constant. A test should pin down that the label shows Army divided by GENERAL_UNIT_AMOUNT with the same integer truncation as before.